The mode properties (JogMode, AutoMode, HWMode, IncMode) on the panel controller never report true. The panel's current mode selection is therefore invisible to callers. Each property should return true exactly when the panel's mode input holds the matching mode value.

Each mode getter masks Mode_Obj.Int64Value and compares the result with 12. JogMode masks with 1, AutoMode with 0x0, HWMode with 3 and IncMode with 4. None of those masked results can ever equal 12, so every property is permanently false. The intent is clearly to decode a small mode code, where 0 means auto, 1 jog, 3 hardware handwheel and 4 incremental. I'll use one mask, 0xf, and compare against each mode's own code. Testing single bits wouldn't work: 3 shares bit 0 with 1, so a bitwise check would report JogMode in HW mode. An equality on the low nibble keeps the modes mutually exclusive.

Values above 0xf would still decode from their low nibble. That is probably fine for this input, but it's worth confirming. The test should drive the mode analog input through the values 1, 0, 3 and 4. For each value it should assert that the matching property is true, and spot-check that neighbours such as JogMode versus AutoMode and IncMode versus JogMode are false.